Instrument cards start with quote highlighting set to both modes. The default should be background-only, so a fresh card is calmer until the user picks a mode. This file also needs its imports brought in line with the project's move of the application and domain namespaces from DorneRa to TALRIVO.

In InstrumentCardViewModel the field _highlightMode starts as QuoteHighlightMode.Both, and _highlightDurationMs is 1000. I will change the starting value to QuoteHighlightMode.Background and leave the duration alone. The type probably still lives in the Domain namespace, which is now TALRIVO.Domain, as the alias in the other view model shows. Any card whose mode is later set from settings probably overrides this field, so the change should mostly affect new cards and cards that never receive a setting. I still need to check where the mode gets applied to confirm that.

For imports, I will switch DorneRa.Application.Commands, Queries, Sessions and DorneRa.Domain to their TALRIVO counterparts. I will drop the DorneRa.Desktop.Layout and DorneRa.Desktop.Services usings, as the other view model files are doing. The desktop namespaces Controls and Localization stay. I still need to check that nothing left in this partial depends on Layout or Services types. A test should check that a newly built card reports Background as its highlight mode.